Turret and shotgun aim lead is off. The target's last movement is sampled once per rendered frame, but the lead treats it as a move over one physics step. Moving enemies get led by the wrong amount. The lead should match frame timing so shots meet the target.

LinePrediction2 on both the gun and the shotgun takes the shooter's position, the target's current position, its previous position, and a bullet speed. Today the bullet speed is turned into a per-fixed-step distance: 100 units a second becomes 2 units a step. The gap between the two target positions is then treated as one step of target motion. The previous position is probably now recorded once per rendered frame, so that gap is one frame of motion. Pairing it with a per-fixed-step bullet distance gives the wrong lead. I am switching the bullet side to per-frame, so 100 units a second becomes 100/60 a frame. The 60 is probably a fixed frame rate rather than the live deltaTime, which keeps the result deterministic. I still need to confirm where the previous position is sampled.

The test should keep the stationary case, where the target itself comes back. For a target moving 1 a frame along x, it should pin down two things. The aim point lies ahead of the target by some number of frames. The aim's distance from the origin equals the bullet's travel in those frames, 100/60 per frame, to two decimal places. Both prediction methods go through the same checks.